Movement mode is passed around as a bare integer: 0 means normal, 1 means slow, 2 means fast. The helicopter, airplane, transport and client input code all compare against these numbers, and the comments refer to them as "mode 1" and "mode 2". Which number means which mode is easy to mix up. The modes should be referred to by meaningful names everywhere, with behaviour left unchanged.

In ShHelo.FixedUpdate-style logic, thrust starts from collectiveStrength, which is set just under hover. It is multiplied by slowInput when mode == 1 and by fastInput when mode == 2. The same magic numbers appear in several places: ShAirplane's thrust selection, ShTransport's top-speed and limit scaling, ClMovable's key handling that assigns 1/2/0, and ShMovable.ResetInputs, which zeroes mode and lastMode. Nothing ties 1 to "Slow" except convention and comments. A reader could easily swap them or write a 3.

I'll introduce a named MoveMode with Normal, Slow and Fast, and type the mode and lastMode fields with it. Every comparison and assignment then uses the names. Named constants alone would still let arbitrary ints slip in, so an enum lets the compiler catch mismatches. ShHelo's Initialize comment should describe Normal sinking slowly, Fast climbing and Slow dropping faster.

If mode is serialized over the network, that code probably needs a cast and still needs a look. The numeric values should stay 0/1/2 so existing traffic is unaffected. Tests should pin down that Slow scales by slowInput and Fast by fastInput, that Normal leaves thrust unscaled, and that reset yields Normal.